Two user-facing behaviours in the logger's GUI have no tests, so a regression in either would go unnoticed. First, opening a saved EEPROM file in Chameleon's EEPROM tab when the file is cut short before its calibration and precomp sections: the main parameters should still load, and the other tables must not pick up rows from the file's start. Second, DraveLia's time graph under a culture whose short date puts the year first (such as Swedish): tick labels should still show month and day, just as they do under a month-first pattern. Both need regression tests alongside the existing WinForms tests.

The existing tests in this file host WinForms controls through `Bench.Host` and find child controls by name with `Bench.Find`. Some of them talk to a simulated laser through the `GrouseLaser` fixture, and they sit in the "Serial ports" collection so they never run in parallel. I'll follow that pattern. No production code changes here, so the aim is to pin down behaviour the controls should already have, not to alter it.

For the EEPROM tab, the risky case is a truncated save file. If the reader looks for the calibration and precomp headers and doesn't find them, it could start filling those tables from the top of the file, putting the title line or "Tuning points" into the calibration or precomp rows. My fixture is a temp file holding just the header line, "Tuning points\t3" and two blank lines. The control needs a logger on its static `EEPROMControl.log`, which I take from the fixture. I'll set `ChameleonSubModel` to 1 so it behaves as a Vision, which gives 10 precomp rows. Load also reads the tables from the laser, which is why the control has to be hosted while the simulated laser is running.

The awkward part is that Load goes through a modal Open dialog. Instead of adding a test hook to the control, I'll drive the real dialog. An `Application.Idle` handler waits until a form titled "Open" exists, then unhooks itself. It types the path into the dialog's editable combo box and clicks its Open button. After that I press "Open_button" on the control. This depends on the dialog being a managed form whose controls can be walked, which probably holds under Mono but not with the native Windows dialog. That limits where the test is meaningful.

The assertions are these. The "Tuning points" row in `MainParamView` reads "3". `CalibrationParamView` is empty. `PreCompView` still has exactly 10 rows, and every row's value column is empty. The calibration and precomp checks are the ones that catch data leaking in from the file's start. I delete the temp file straight after the click so nothing is left behind if an assertion fails.

For the time graph, testing the label text directly would need access to internals. Comparing rendered images avoids that. The comment in the code says the graph takes its date pattern when it is constructed, so I set `CurrentCulture` before creating each `TimeGraphControl`. I'll build two cultures: "sv-SE", which is year-first, and a clone of it with `ShortDatePattern` set to "MM-dd-yyyy". Both graphs cover 09:00 to 15:00 on 3 March 2003 and render to BMP at 600 by 300 through `ToStream`. On that date the year-first and month-first full dates both come out as 03-03-03, so the full-date tick can't tell the patterns apart. The byte arrays can only match if every other tick shows month and day the same way under both cultures. Because the sv-SE clone keeps everything else equal, such as separators and time format, a mismatch can only come from how the date pattern is read.

The culture is thread-wide state, so I restore the original culture in a `finally` block. Otherwise a failure here could leak into later tests. This test doesn't need the laser, but it still goes into the "Serial ports" collection. Run in parallel with the other WinForms tests, it stalls CurveTableTests' message loop under Mono. Keeping it in that collection keeps it sequential with them.